The shared library code still sits in the old `selviren` namespace, while the rest of the product lives under `melvania`. It should move under `melvania.lib`, and every consumer should use the new names, so the codebase has one consistent namespace tree and still builds.

This file imports `selviren.RSParm` to get `IParams` and `RSPadM`. In `CheckPlanes` it also takes its log writer from the fully qualified `selviren.Gen.LogWin.Default.Log`. The library itself is being renamed, so `RSParm` will declare `namespace melvania.lib.RSParm`, and `Gen`, `Winc`, `HWEnv` and `Interfaces` move under `melvania.lib` the same way. Once that happens, the old using directive and the qualified call stop resolving and this file fails to compile. The fix is a plain rename. I could add a `selviren` alias or keep a forwarding namespace, but that would preserve the split the rename is meant to remove. Rewriting each reference keeps things explicit.

In this file only two spots need changing: the using directive and the `LogWin` reference. The early return when `par.Has("Exclude")` is false must behave exactly as before. The sibling `CheckPlanes` implementation, the forms, the mesh view and the `RSParm` sources themselves all need the same treatment. I still need to search the whole project for any leftover `selviren` tokens, including the wildcard `using selviren;` import. The real test is a clean build, plus a quick check that log output still reaches `LogWin`.